The camera configuration code in the DVR settings screen is hard to read and maintain. When it saves camera settings, each value sits in a throwaway temporary, often typed as object, before being written as a string. The colour-level loader builds extra key and decimal variables it uses only once. Some names mislead: the rectangle read for both the input and output areas is called `input`, and the z-order method's `index` parameter is really a priority. Please tidy this up so it reads clearly. Saved and loaded values, config keys and camera behaviour must stay exactly the same.

The form has three jobs. It reads camera settings from `DVR.CfgFile` into `CameraSetup` structs in `ConfigToUI`. It writes them back as strings to `cfgFile.Params`. It pushes per-camera colour levels to `DVR.Controller`. Each works, but the save path takes a lot of ceremony. For every rectangle edge it copies `camera.InRect` or `camera.OutRect` into a fresh local such as `inRect`, `inRect2` or `outRect`, boxes one edge (`Left`, `Top`, `Right`, `Bottom`) into an `object`, then calls `ToString()` on it. The priority and the contrast, brightness, hue and saturation levels go through the same object temporary. The colour loader formats each key into `text`, `text2` and so on, and copies `value` into a named decimal before `decimal.ToByte`.

None of this changes the result. Calling `ToString()` on a boxed number uses the same override as calling it directly, so `camera.InRect.Left.ToString()` produces the same string as the boxed version. Reading a property off the struct returned by `camera.InRect` is just a read of a copy, so skipping the named local is fine. In the loader, `value` converts implicitly to decimal, so `decimal.ToByte(value)` matches the old form. I should still confirm `value`'s declared type there, since its declaration sits outside the code I'm touching; it is probably the same numeric type used with `GetParam` elsewhere. The `checked` block stays as it is, so `ToByte` keeps its range behaviour.

In `ConfigToUI`, one `Rectangle` local is filled from the `_in_` keys, assigned to `setting.InRect`, then refilled from the `_out_` keys for `setting.OutRect`. Calling it `input` makes the second half read wrongly, so I'll rename it `rect`. I'll keep the single reused variable rather than splitting it in two. `Rectangle` is a value type, so assigning it to `InRect` copies it, and refilling it later can't disturb the input rectangle. The rename leaves the rest alone: width and height are still end minus start, and height is still capped when it exceeds `videoSize.Height`.

`ChangeZOrder(int camID, int index)` writes its second argument straight into `camSetup[camID].Priority`, so `priority` is the honest name. Callers pass it by position, so renaming it requires no changes elsewhere, though I'll check that no caller uses a named argument. The rest of the method, the loop over `camIndex`, stays unchanged.

I considered going further, for example a helper that writes a rectangle's four keys given a prefix, or a loop over the colour attributes. That would change the code's shape and make it harder to confirm that every key string is unchanged. Inlining the expressions keeps each key literal on its own line next to its value, which is the easiest thing to check against the config format. Key spellings like `sk_cam_{0}_in_x_start` and `sk_cam_{0}_priority` must not change, nor the default of 128 or the rule that turns a stored 0 into 128.

A test should pin the round trip. Build a `CameraSetup` with known `InRect`, `OutRect`, `Priority` and colour levels, run the save path, and check that each `sk_cam_N_*` key holds the exact decimal string expected. Then load those params back and check that the rectangles come back the same, and that an input height above the video height is capped. For the colour loader, a stored 0 and a missing key should both send 128 to `SetCameraColorAttribute`. `ChangeZOrder` should still set the camera's `Priority` to the value passed in.